The scripted game driver looks up the on-screen joystick by its "Joystick" tag in two places, the per-frame update and the "stick" command. That search runs every frame even while the stick is centred. The lookup should happen only when an event is actually sent. When no joystick is shown, stick input should still be ignored quietly.

Right now `Frame` calls `GameObject.FindGameObjectWithTag("Joystick")` on every frame before it checks `stick.magnitude > 0`. So the tag search runs even when nothing will be sent. The "stick" case repeats the same find-then-`GetComponent<Joystick>()` pattern before it checks for a zero magnitude. Both places guard only the GameObject. If something carries the tag but has no `Joystick` component, the `GetComponent` result is dereferenced anyway.

I'll move the lookup into one small static helper that returns the shown `Joystick` or null. Both call sites then test the magnitude first and reach the joystick through a null-conditional call. The search happens only when `OnValueChanged` or `OnPointerUp` is actually about to fire, and the two paths can't drift apart. One thing to check: `?.` does a plain reference null check, not Unity's overloaded one. That works for the true null that `FindGameObjectWithTag` returns when nothing is tagged. Whether `GetComponent` can hand back a fake-null object in the editor still needs a look. A test should confirm three things. A non-zero stick invokes `OnValueChanged` on every frame. "stick 0 0" invokes `OnPointerUp` once. Both do nothing, without errors, when no joystick is shown.